The transaction engine no longer lines up with the revised contracts of the pieces it depends on: the recovery material store's backup and backup-verification results, the recovery authorization policy, and the transaction aggregator. Those contracts now describe their inputs and outcomes under different names, and the engine still uses the old ones, so the core library does not build. Bring the engine in line with them without changing behaviour. Apply, restore, recovery listing and safe abandon should report the same phases and the same Chinese messages as before. The transaction tests need a working build to run at all.

The engine reaches into four neighbouring contracts. When it lists unfinished records, it asks RecoveryAuthorizationPolicy.Decide for a decision and passes `isUnfinishedTransaction: true`. Before writing, it checks `backup.Stored` and, on failure, builds "写入前备份失败：" + `backup.Reason`. During restore and safe abandon, it checks `verify.Ok` from VerifyBackup and shows `verify.Reason`. It calls TransactionAggregator.Aggregate twice, once for the commit and once at the end of a restore, and both times passes `finalReadBackAttempted: true`. These neighbours have been reworked. The policy parameter is now `hasOpenTransaction`. The backup result exposes `Passed` and `ChineseMessage`. The verify result exposes `Verified` and `ChineseMessage`. The aggregator's third parameter is `journalConfirmable`. Every one of the engine's call sites is now stale.

I am fitting the engine to the new names rather than adding compatibility aliases in the store, policy or aggregator. The new names are more precise. `hasOpenTransaction` matches the engine's own IsOpen wording, and `ChineseMessage` says plainly that the text goes to the user. Keeping both spellings would leave two ways to read one result, and sooner or later a caller would check the wrong flag. Each site changes only its member name. The branches, the phase returned on a failed backup (Prepared) and the "目标未改动" and "备份校验失败：" framing all stay as they are.

The aggregator argument is the one I want to read carefully, because the parameter now means something different. It used to record that a final read-back had been attempted; now it states that the journal is confirmable. At the commit site the record has just passed its final read-back and is being marked Committed. At the restore site the record's durability is already folded in through RestoreRecordDurable, and `bookkeepingComplete` can still force RecoveryRequired. So passing `true` probably keeps both outcomes unchanged, but I want to confirm how Aggregate uses the flag. In the listing path the engine computes `_journal.IsConfirmable(record)` separately, and I should check that it is not meant to feed the aggregator there too. The aggregator also now treats BaselineVerified as restored and has text for UserActionRequired. That widens what a restore can report as ConfigRestored, and the restore expectations should reflect it.

Other callers of these results and of Decide, such as the UI or recovery screens, probably need the same renames. I will search the whole solution for `.Stored`, `.Ok` and `isUnfinishedTransaction` so nothing stale is left behind.

The tests should pin down the behaviour at each site. An apply followed by a restore should end ConfigWritten and then ConfigRestored, both with and without an original file. An interrupted apply should leave a RecoveryRequired record. A failed backup should return Failed, leave the record Prepared, and carry the store's message. A corrupted backup during restore should mark the file Unknown with the "备份校验失败：" prefix. Safe abandon over a bad backup should return false with the verification message and list the pending backup path.